The partial class FacialAnimationController is split across files, and one part is named only with a numeric suffix ".2". The comments that point readers to that part use this name. Give that part a name that says what it holds, the expression handling, so readers can find it.

FacialAnimationController is a partial class. Two comments in this part send the reader to a sibling file called FacialAnimationController.2.cs. One says defaultFace is declared there. The other says the switch there names some expressions, and SetDictionaryExpression covers the ones it leaves out. A ".2" suffix tells nobody what the file holds. Since that part owns defaultFace and the expression switch, naming it for expressions fits its job. It follows the usual partial-file convention too, instead of a bare number.

The rename itself happens outside this file. I will also need to move the Unity .meta file with it, or the script GUID could break, so that still needs a look. In this part I only update the two comments so they name the new file. No behaviour changes here. SetFaceExpression("default") and the dictionary lookup stay as they are. There is nothing to test beyond the project still compiling and the component staying attached in scenes.